Addons are currently given a config directory path that is captured once, before any addon is loaded. If the configured directory differs by the time an addon is initialized, that addon is handed a stale path and reads or writes its settings in the wrong place. Each addon should receive the config directory as it stands when that addon is initialized.

Right now `InitAddons` reads `ConfigDirectory` into a local `configDir` before it walks the discovered DLLs, then passes that same cached string to every `addon.Initialize(configDir, assembly)`. Whatever `ConfigDirectory` returns later is never seen by the loop. That only holds up if the value cannot change between the start of the loop and each addon's initialization, and the accompanying work in other files probably makes that assumption false (for example, by making the property computed or settable). The fix is to drop the local and read `ConfigDirectory` directly in each `Initialize` call. I'm not moving the read elsewhere or threading the value in as a parameter, because the property is the single source of truth.

One thing I still need to check is whether the `ConfigDirectory` getter has a cost or side effects, such as creating the directory. It now runs once per addon instead of once per load. The skip-and-continue paths for non-addon types and the exception handling stay as they are. A test should pin that each addon's `Initialize` receives the value `ConfigDirectory` returns at the moment that addon is initialized, not a value captured earlier.